The analysis code is full of casts that the compiler does not need: nullable casts on the null side of conditionals, double casts in rounding calls, int casts on values that are probably already int, and WellRow casts in the export rows. They make the Cq, baseline and rounding logic harder to read and review. Please remove them across the project. Computed values, stored nulls and exported text must stay exactly the same.

The Cq assignment casts the null branch to double? so that the conditional has a type. The baseline loop casts each fitted cycle value to double before Math.Round and then to int. The manual baseline path casts Setting.BaselineStart.Value and Setting.BaselineEnd.Value to int before calling FitBaselineManual. None of these should change the result. A float element probably goes to Math.Round(double) anyway, since float converts implicitly to double and not to decimal, so the truncation to int behaves the same. The int casts are only redundant if those settings are int?, which I think they are but should confirm. Dropping the nullable cast on null only compiles where the conditional is target-typed, as it is when assigned to Cq or returned as double?. That needs C# 9 or later, so I'll check the project's language version first.

The same kind of cleanup applies elsewhere. The export rows read members through casts to WellRow that the item type already exposes. The RQ calculation and the Rounding2Digits and Rounding7Digits helpers carry the same nullable cast on null. I'm not touching any logic. Tests should pin the behaviour down. A NaN Cq must still be stored as null. Fitted baseline start and end must still round to the nearest cycle, including half values. A manual baseline must still pass the same cycle numbers. Exported rows must keep identical text.